In the price administration for securities, the Start tab of the ribbon does not show the editing commands the module needs. There is no way there to create a new security's master data, save changes to the one currently shown, or delete it, and no way to list the securities again after such an edit. Users have to work around this elsewhere. The Start tab should show the module title, refresh, new/add/change/delete, actions, print and help groups. Those buttons should act on the master data of the security entered in the form, and the list should refresh after each successful edit.

Today the form ends after the chart display call, and nothing tells the main MDI window which ribbon groups to show for this module. The ribbon evaluation class (Kurse_Ribbon_Auswertung) needs public entry points on the form to call when Start-tab buttons are pressed. Those entry points do not exist yet, so New, Change and Delete have nothing to act on. Other modules, such as the stock-exchange-today form, are getting the same kind of public entry points for their ribbon handler. I want to follow that pattern here.

I'll add a SetMode routine. It builds a FIMANAnsicht with the title strKursverwaltung, exit text strModulBeenden, and the module, refresh, edit (new and change), actions, print and help groups switched on. It then hands that to Hauptmenue_MDIForm.SetMode. For refreshing, a public auflisten wrapper calls Aktie_suchen, so the list uses the current search term and filter. It takes the SQL server parameter to match the signature other modules expose, even though it doesn't use it. The edit routines need the security currently shown. A small helper reads it through Aktienname_readAktie using TxtAktie.Text. If nothing is stored under that name, it returns an empty FIMANAktienName instead of Nothing, so no caller has to check for null.

Adding takes a fresh FIMANAktienName through AktienStamm_uebernehmen and calls Add with GSQLServer and GMandant. On success it clears both MBoo_Neusatz_Stamm and MBoo_Änderung_Stamm and lists again. Changing starts from the stored record so its NR is kept, copies in the form values, and calls ChangeAktie. On success it clears only the change flag and lists again. Both are wrapped in Try with Fehler.Anzeige and a location string that names the method. Deleting reuses the existing Loeschen_Stammdaten, passing the record, the name and CStr of its NR, rather than repeating the delete logic. I should check what Loeschen_Stammdaten does when it gets the empty class (NR probably 0). That happens when the user clicks delete on a name that was never saved. Likewise, a change on an unsaved name would call ChangeAktie on an empty record, and what that does still needs a look.

Tests should pin down a few things. Add followed by the list showing the new name, with both flags cleared. Change keeping the same NR. Delete on an existing security removing it. A failed Add or ChangeAktie leaving the flags set and the list untouched. SetMode should produce the expected group visibility.